The TrimType enum's "none" member is being renamed to follow the TrimTypeXxx naming used elsewhere, replacing the old kTrimNone. TrimPreviewModel still uses the old name, so it must be updated or it will no longer compile. Its behaviour must stay the same.

TrimPreviewModel sets TrimType to kTrimNone in its constructor. IsOverTrimPoint is true whenever TrimType differs from kTrimNone. The TrimType setter raises change notifications and then calls SetShowTrimModeFrame with IsOverTrimPoint, and a comment there names kTrimNone. Since the enum member is being renamed to TrimTypeNone, all three places need the new name. Updating the comment matters too, because it explains when the frame is shown, and a stale name there would mislead readers. I am keeping this a pure rename. I won't add a separate "is none" helper or change how IsOverTrimPoint is worked out.

Other code probably refers to kTrimNone or to the other enum members, and it still needs a search across the project. Any switch statements or serialized values that depend on the member name or its numeric value also need a look. A test should check that a new TrimPreviewModel starts with TrimType set to TrimTypeNone and IsOverTrimPoint false. It should also check that setting any other trim type makes IsOverTrimPoint true and turns on the trim-mode frame.